Equality on UIVisibilityConfiguration does not work as expected. Two configurations with the same LookAtVisibility, Visibility and ClippedVisibility settings can still compare unequal when their fields hold separate but equal objects. Equals should compare these fields by value, as the other Ebx types should.

In UIVisibilityConfiguration.Equals, LookAtVisibility, Visibility and ClippedVisibility are compared with == and !=. If their types do not overload those operators, or if the comparison binds to object, this checks reference identity. So two configurations built separately with equal contents come out unequal. The same pattern shows up across many Ebx types: some use plain ==, some cast to (object) first, some call ReferenceEquals. It should be fixed the same way everywhere.

I will use the static object.Equals(a, b). It handles the cases where either side is null and then defers to the field type's own Equals override. That gives value equality where the type provides it, without depending on operator overloads. Two null fields will compare equal. I should check that GetHashCode stays consistent with the new Equals. A test should build two configurations with distinct but equal field instances and assert that they are equal. It should also cover null fields on one side or both.